Loading a saved colour scheme does not bring back the track type colours as they were saved: some saved track type entries go missing after the load. A saved scheme should load back with exactly the track types it was saved with, in the same order and with the same colours.

After deserializing the scheme into a ProgramColors, the loader calls RemoveRange on loaded.Tracks.TrackTypes. It removes from the front the smaller of half the loaded count and the count of the live Tracks.TrackTypes. The comment assumes the serializer appends the saved entries to defaults made by New, so the front half are defaults. If the list comes back holding only the saved entries, this trim removes real saved track types. The size also depends on whatever the live settings hold, not on how many defaults there were, so it is unreliable either way.

I plan to drop the trim and use the deserialized list as is. I still need to check that ProgramColors' constructor, or the TrackTypes setup, does not fill the list with defaults, because otherwise removing the trim brings back the doubling. A test should save a scheme with a known set of track types and load it back. It should get the same count, order and colours, also when the live settings hold a different number of types, and loading the same file twice should give the same result.